The logger collection's lookup and add calls report the logger's database id through by-reference parameters. Callers have to seed a value before each call even though the methods always assign it. The collection's API should state plainly that these ids are outputs. This makes call sites clearer, and the compiler then checks that the methods always set the id.

In this loop over hardwareListForMonitoringPoint, I call loggerCollection.DoesLoggerExist with the serial number and ref loggerDbId. When loggerDbId comes back as -1 and the hardware has DataloggerInfos, I call AddLogger with ref loggerDbIdTemp. Both ids are only read after the calls. The ref modifier suggests the methods read an incoming value, which is probably false, and it forces the variables to be definitely assigned beforehand. I am switching these call sites to out, and the signatures of DoesLoggerExist and AddLogger in the collection class have to change to match. That class needs checking to confirm that every path assigns the parameter. It matters most for the not-found case, which must still yield -1, because this code relies on that sentinel.

I also need to search for any other callers that still pass ref, since they will no longer compile. Whatever initial values are given to loggerDbId and loggerDbIdTemp become redundant, but they do no harm. A test should pin down two things: DoesLoggerExist returns -1 for an unknown serial and the stored id for a known one, and AddLogger hands back the new row's id.